In a 53-week pay year, the last pay period (period 26) runs 21 days, but this report only covers the first fourteen. Shifts and points from the final week are dropped. The report's second week should run to the period's last day, so every day of the period counts.

Right now the second week is a fixed seven-day window. `weekStart` is the earliest matching date in `findTheWeek`, `weekEnd` is six days later, `weekStart2` is the day after that, and `weekEnd2` is `weekStart2.AddDays(6)`. The comment even says this ignores the latest matching date. For a normal 14-day period that is fine. When the pay year has 53 weeks, period 26 carries three weeks of dates, and the third week falls outside every range the per-employee loop looks at.

I'll set `weekEnd2` to `lastDateOfWeek`, the period's last date, instead of counting days. That way the length follows the period itself. Ordinary periods still end on the same day, and the long period gives the second week fourteen days. I'd rather not add a third week, because everything downstream is built around two weeks. I should check that `lastDateOfWeek` really is the last date carrying the period's id.

The time card report has the same fixed-length assumption, so it needs the matching change, including its pay date, pay period text and meal counts. A test should cover period 26 of a 53-week year: its second week must span fourteen days and include the final week's shifts. A regular period should still give two seven-day weeks.